The Alrelia receive decoder garbles Shift-JIS text when a double-byte character is split across two serial read chunks. The lead byte arrives alone and is decoded with a zero in place of the trail byte, and the trail byte is then handled on its own. As a result, the displayed data is wrong. Characters split this way should decode whole, and the running BCC should still cover both bytes.

Right now, when Converter meets a lead byte in the WAIT state, it steps x forward and reads RBF[x] inside a try. If the lead byte is the last one in the chunk, the index throws, the catch puts 0 in B[1], and the pair goes through the shift-jis decoder. The next chunk then starts with the real trail byte, and that byte is processed as if it were a fresh character. So one character turns into two wrong ones. Using an exception to notice the end of the buffer is also clumsy. Reading the trail byte in the same call is not an option, because chunks arrive in separate calls.

I will check x == RBF.Count before reading. When the lead byte ends the chunk, I keep it in a Lead field, fold it into Bcc, switch to a new TRAIL_WAIT state, and break. In TRAIL_WAIT, the next byte is decoded together with Lead, XORed into Bcc, and the state goes back to WAIT. I need to look at whether Reset should also clear Lead. Since Sts drives everything, it is probably fine. A test should send 0x82 and then 0xA0 in two separate calls. It should assert that Data is "あ", that Bcc is 0x82 ^ 0xA0, and that neither call reports a finished frame.